Several local variables and one parameter in the instrument control code have names that say the wrong thing. `intValue` holds a string value, `flow` holds a percentage or a stabilization code, and `digital` is true for analog channels, so a comment has to warn readers about it. Others are meaningless: `sequence2`, `spectra2`, `state`, `key`, `rowText`, `e_`, and a parameter named `IsCardInserted` in PascalCase. These names mislead anyone reading or reviewing the data-writing and validation paths. I want them renamed to describe what they hold, and the caveat comment dropped. Behaviour must not change at all.

The code in this class reads generic symbol values through TryGetGenericSymbolValue and writes detector data through the analog, UV and PDA writers. Along the way it uses names that contradict what the variables hold. In the symbol refresh loop and in GetLcType, an IStringValue is called intValue. In GetStabilizeResponse, one INumericValue named flow receives both the nominal flow and the channel B percentage. In the optimization result method, flow holds a stabilization response that indexes m_OptimizationTranslation. The worst case is in the UV writing loop. There `digital` is set to true when ChannelType equals SiiChannelType.Analog, and a comment exists only to explain that mismatch. The non-analog branch then calls its array analogVal even though it goes to IUvDeviceWriter.

None of this is a bug in behaviour, but it makes each of these paths easy to misread. Someone skimming the UV loop would likely swap the branches in their head. So I rename and change nothing else. intValue becomes stringValue. flow becomes numericValue, a neutral name because the same variable is reused for two different symbols. In the UV loop, digital becomes analog, the one-value array becomes analogVal and the two-value array becomes uvVal. I delete the "Despite its name" caveat and keep the rest of that comment, which still describes the routing correctly.

The remaining renames follow the same logic. In the PDA loop, spectra2 becomes channelSpectra. The flag state only stays true while every package is Disposed, so it becomes allDisposed, which matches the comment above it about WaitForDataFinish. In the model lookup, key holds the ModelNo property, so it becomes model. The stop-step gradient point becomes initialCondition, which matches its log text. sequence2 becomes sequence. The lambda parameter item1 becomes resultItem. The catch variable e_ becomes e. The audit severity variable vIAuditMessage, which reads like the VIAuditMessage type beside it, becomes severity.

The parameter IsCardInserted in AssignSeparatorColumnLimits becomes isCardInserted. Any caller that passes it by name would break. I need to search the project for a named argument "IsCardInserted:" before renaming. Positional callers are unaffected. For every other rename I have to check for shadowing in the enclosing scope. `e` in the catch must not clash with a lambda or local named e in that method. `sequence` must not collide with an existing field or local in the validation method. `analog` and `model` must not collide with anything in their loops. If the compiler reports a clash, I pick a different name rather than restructure anything.

I am deliberately not merging the two TryGetGenericSymbolValue calls in GetStabilizeResponse into helpers. I am also not touching the existing behaviours the comments describe: the KeyNotFoundException for stabilization responses outside 0..3, the cap of s_MaxMethodValidErrorLines, and the order of the audit message parts. All of that is outside a naming cleanup.

Because the work is purely mechanical, a clean build is the main check. The existing tests for data writing should still pass unchanged. If I add a test, it should pin the UV routing: an Analog channel's data point goes to IAnalogDeviceWriter with a single-value array, and other channel types go to IUvDeviceWriter with Y then X. A PDA channel should be marked Disposed only when every package in the delivery is Disposed.